When the merchant's shop is saved with an empty slot between filled ones, the items after the gap probably come back in the wrong slots on load. Each shop item should return to the slot it occupied, and empty slots should stay empty.

The save loop in Inventory goes over the first numberOfSlotsForSale merchant slots. For each filled slot it writes id, qte, price and promo into data["shopItem"][i]. For an empty slot, or a null SlotMerchant, it writes nothing. The JSON array probably does not keep a hole at index i. A later write then likely lands at the next free position, so every item after an empty slot moves up one index and loads into the wrong slot.

I keep the positions by always writing an entry for an empty slot, with id set to -1. That is simpler than also storing a slot index, and it keeps the current layout for filled slots. The loading code needs a look to confirm that id -1, or a lookup that finds no element, yields an empty slot rather than an error. A test should save a shop that has an empty slot in the middle and reload it. It should then check that each item, with its qte, price and promo, is back in its original slot and that the empty slot is still empty.